The coil dialog for pipe devices and radiators does not carry its values through. For a pipe device with a heating and a cooling coil, the dialog shows nothing from the device's coils, and edits are not written back. Its supply and return system lists for the two coils are not filled per coil, or they lose the user's choice when they are filled again. For radiators, the heating coil values and the chosen connection size are never stored on the radiator. Both device kinds should open showing their coil data and save the user's edits.

Right now the pipe device view model, the one holding heatingCoil and coolingCoil, has no fetchSystems, getProductData or setProductData of its own. Whatever the base class does in those places does not know about two coils, so each coil's supplySystem and returnSystem lists are not filled for that coil's side. The device's coil and coolingCoil structures are also never read into the view or written back. The radiator view model already fills the heating coil's return list and moves it to the first entry. It does not override getProductData, so the heating coil edits and the connectionSizes choice are never stored on the CRevRadiator.

For the system lists, I build the plumbing system map once with ElementIter.MEPSystemsOfSystemTypeMapping for ViewDiscipline.Plumbing and pass it to fetchSupplySystemTypes and fetchReturnSystemTypes. The false flag gives the heating lists and true gives the cooling lists, so the system map is built once rather than four times. The base class is also gaining a classification-based fetchSystemTypes that puts types already used in the project first. I still need to check how the supply and return fetchers relate to it. A small static fillCoilSystems helper does the same job for both coils. It remembers each list's CurrentItem, puts a new ListCollectionView in place, and moves back to the remembered item. With no earlier choice it moves to the first entry. This keeps a user's choice when systems are fetched again, instead of always jumping to the first entry the way the radiator code does at dialog start.

One edge case here is that MoveCurrentTo relies on item equality. If CRevSystemItemVM does not compare by value, a fresh list never contains the old instance, and the selection would clear. I need to check how its equality is defined. The same applies when the chosen system type has been deleted: the old item simply is not in the new list, and I need to see what the UI shows then.

getProductData and setProductData cast the product to CRevPipeDevice and return false for anything else, so the caller can tell the data did not apply. Only enabled coils are touched, so a disabled cooling coil leaves device.coolingCoil alone. When writing, I pass CoilNative.getPressureDrop of the target coil into getCoilData. That way a pressure drop the coil calculates itself can keep the device's own stored value instead of overwriting it. The methods are unsafe because the coil fields are handled through CoilNative, which probably works on native memory.

The radiator override follows the same pattern. It casts to CRevRadiator and returns false otherwise. It writes the heating coil only when it is enabled, with the same pressure-drop handover. It then writes the connection size through CoilNative.setConnectionSize, casting connectionSizes.CurrentItem to int, but only when something is selected. An empty selection leaves the radiator's size unchanged. I should confirm the radiator's setProductData already fills connectionSizes, or the write could store a default without anyone noticing. The curve dialog work elsewhere in the same effort does not affect this file.

Tests should cover several points. A product of the wrong type returns false and is not changed. A disabled coil's data stays untouched through both get and set. Fetching systems a second time keeps an equal current item, and with no earlier choice moves to the first entry. The cooling lists come from the cooling fetch, not the heating fetch. The radiator's connection size matches the selected entry, and nothing is written for it when there is no selection. The pressure drop value handed to getCoilData is the coil's existing one.